Dates and times formatted through the global formatting settings can only follow the fixed patterns: 12- or 24-hour for times, and day/month/year orderings for dates. Anything else yields an empty string. Users who want dates and times to match their own locale have no option for that. Add a culture-following choice for both the date and the time settings, so output matches what the user's regional settings produce.

Today GetFormattedDate builds a string from day, month and year using DateSeperator for DDMMYY, MMDDYY and YYMMDD. GetFormattedTime handles Hour12 and Hour24. Both methods fall through to string.Empty for any other value of GlobalDateFormat or GlobalTimeFormat. So a locale-driven option has nowhere to go. I want a CurrentCultureFormat member in both Enums.DateFormat and Enums.TimeFormat. Each gets a branch that defers to the framework's ToShortDateString and ToShortTimeString. I'd rather not hand-assemble the pieces through DateSeperator. The culture's own short patterns already encode field order, separators and AM/PM conventions, and recreating them would duplicate what the framework does correctly. The XML doc comments on GlobalTimeFormat and GlobalDateFormat describe when the methods return empty, so they need updating to mention the new value.

Edge cases: the result depends on the thread's current culture at call time, not on DateSeperator, so the separator setting does not apply to this mode. The empty-string fallback stays for any other enum value. The enum additions live in another file. Anything that lists or persists these settings, such as option pickers or saved preferences, probably needs a look too. A test should set a known culture on the thread and check that both methods return exactly the framework's short date and short time strings for that culture. It should also check that the existing formats are unchanged.